Clicking OK in the workstation settings dialog brings up confirmation message boxes even when the user has changed nothing. They seem to come from recorder and player pages built for channels that the current mode does not have. With nothing changed, OK should close the dialog quietly and not ask about settings the user never touched.

The dialog builds one tree node per channel from GetAllRecorders and GetAllPlayers. It creates RecorderForm, RecorderOtherForm, PlayVideoForm and the other pages for every channel, including channels the current mode lacks. On OK those pages are probably compared against config they don't really reflect, so they count as changed and raise a CynodorMessageDialogWindow. The fix I plan is to build the channel nodes from GetCurrentRecorders and GetCurrentPlayers, so only the mode's own channels get pages. The other route is to teach each page's change check to skip absent channels. That spreads the special case across many forms, while a page that is never created can never report a change.

I'll need a look at anything else that indexes _dicFormRecorderOther or the per-channel dictionaries assuming every channel is present. The existing test already answers dialogs with Yes from a timer. I'll count the dialogs it sees and assert the count is zero, alongside DialogResult.OK. That pins down that an unchanged OK asks nothing.